The shop test covers buying stamina (power) but never checks what happens after the daily purchase limit for the VIP level is reached. Add a check that a purchase over the limit is refused with the proper info code. Diamonds and the purchase count must stay unchanged, so players are never charged for a refused buy.

Right now the test in ShopJobTests buys power once through the UI and checks the PageBuyPower labels: the count reads 1/2, and the diamond label shows BuyCost(2, BuyPowerKey.powerCost) for the next buy. Nothing covers the refusal path. The counter label suggests a limit of 2 at VIP 0, probably from powerLimit in type_vip. I want to send request 7010 directly with a count of "2" through HttpRequestControl.SendRequest, instead of clicking again. The UI might stop the player on its own, and then the server check would never run.

After waiting for the reply, the test should confirm the response carries infocode buy_count_not_enough. It should also read the user state again: diam must still equal the earlier value, and buyPowerCount must still be 1. That way a server that rejects the request but still takes diamonds or bumps the counter gets caught. The gold section that follows must not be affected by this request.